The coroutine in BallMove that slides the ball until it hits a wall is named Move1. The name tells a reader nothing about what it does, and the numeral suggests there are sibling variants. I want it to have a descriptive name. The on-screen direction handlers and the changeColor documentation should refer to it by that name, so the painting flow is easier to follow without tracing the code. Behaviour must not change.

Move1 is the main slide behind the four on-screen direction methods. Each method calls CancelBallPingPong, stores Move1 with Vector3.left, right, forward or back in moveCor, and starts it. Inside, Move1 sets ismoving for the slide's duration, which blocks new input. It also maps the direction to dirType (1 forward, 2 back, 3 left, 4 right) and records hitObjPos. changeColor relies on both, and its summary says so by naming Move1. The generic name hides the coroutine's job of moving the ball until it meets a wall. I'll rename it to MoveToWall. I considered renaming the handlers or folding them into one direction-parameterised entry point, but that would change structure, and this task is only about clarity.

The coroutine is private and is started from an IEnumerator stored in moveCor, not from a string. That means the four assignments in the direction handlers are probably the only call sites, though I still need to search the project for any StartCoroutine("Move1") or reflection-style use before relying on that. The changeColor summary has to be reworded to the new name, keeping its note that with dirType still 0 no branch runs and nothing is painted. No logic changes. A quick check is enough: swipe in each of the four directions and confirm the ball still stops at the wall, input stays blocked while moving, and the correct tiles get painted.